The LogItem constructor takes the raw log line as a parameter called "p", which tells a reader nothing about what it holds. Give it a descriptive name so the constructor's role in parsing audit and plain log lines is clear at a glance, with behaviour unchanged.

The LogItem constructor takes a string and a flag isAuditLog. When the flag is set, it runs a regex anchored at the start of that string to split out the semicolon-separated audit fields and the "File=" part. Otherwise it stores the string as-is in m_LogRecord. The parameter is named "p", so the meaning of the input is only clear after reading both branches. Renaming it to "line" makes the signature explain itself. A longer name such as "rawLogLine" would add little, since isAuditLog already says which kind of line it is.

The parameter is used only in ex.Match and in the m_LogRecord assignment, so those are the only references to update. Callers pass the argument by position and probably don't need to change. I should still search for any named-argument calls, where "p:" would break. Behaviour stays identical, so existing tests covering matching and non-matching audit lines, and plain records, should pass unchanged.